The "XML as of" box on the DPT-3 form writes a file that is well-formed but holds nothing from the return: the typed and saved items, such as the bank name or paid-up amount, never appear as elements. The DPT-3 XML should contain each placed item, named by its key, so the file is usable.

GetData_XmlStructure_FormDpt3 gathers the designation tables. It then calls the remote GetData_XMLStructre_FormDPT3, whose misspelling has to stay so the call resolves, and appends only a table named TempData_FormDpt3. When the returned set has no table by that name, the caller gets just the designation tables. The layout the DALC reads from MasterDetail_DPT3 is probably returned under the name XMLStructureMas_DPT3, so the lookup finds nothing and the generator has no layout rows to walk. I am switching the lookup, the copy and the doc comment to XMLStructureMas_DPT3 instead of renaming the table on the DALC side, because the generator's constants are to describe that layout's columns.

The null-table path still needs to quietly return the designation tables. On the generator side, the placeholders ACXBRLName, the brackets and the filter text become constants naming those columns. The end-to-end test should type DPT_01 and save. It should then assert that the written file contains <DPT_20>Bank of Baroda</DPT_20>, <DPT_05>1000</DPT_05> and <DPT_01>7</DPT_01>, not just the XML header.